In alphaCONTROL's settings, entries added on the sectors list page do not reliably end up where they belong. A sector an administrator adds should become a choice on the incident screen's sector selection, and it should never appear on the orders list page, which is a separate list. At present the sectors and orders pages do not keep their entries apart as they should, so dispatchers may not see the sector they need or may see unrelated entries. Please fix this, and cover it with a test against the Firebird database like the existing team list test.

The list pages in the settings menu share one view model base, AlphaControlListSettingsBaseViewModel, and each page is told apart by a ListSettingType. The domain mapper turns that type into the list name under which the ComboBoxContent rows are stored. It has cases for Teams ("TeamNames") and People ("FirefighterNames"), but none for Orders or Sectors. So those two pages probably end up in whatever the switch does when no case matches. I still need to look at that fallback. Either way, neither page gets a list name of its own, which explains both symptoms: sectors do not reach the incident screen, and the sectors and orders pages can share rows.

The fix belongs in the mapper. I give Orders the name "Orders" and Sectors the name "Sectors". I want the view models and the repository to keep using the mapper as the single place where a list name is chosen, so I won't special-case names in the sector page itself. One open point is whether the incident screen's IncidentSections in ComboBoxContentRepository reads the list named "Sectors". I have to check that name against the repository, because the whole point is that the two sides agree. I also need to check whether existing databases already hold sector or order rows under the old fallback name. If they do, those rows will no longer appear once the pages read their own lists, and that may call for a data step I can't judge until I look.

The existing team test in SettingsTests builds an administrator principal, wires IoC.GetInstance and IoC.BuildUp, stores and logs in a "chief" user, creates a SettingsMenuViewModel, shows the team page and casts ViewModelSettings. A second test needs all of that again. So I pull the setup into a MenuOfAnAdministrator helper that returns the menu. A small ListPage helper calls ShowView for a given SettingMenuPage and returns the cast list view model. The team test then reads more simply and keeps its assertions unchanged.

The new test adds "North wing" on the AlphaControlSectorSettings page and saves it. It then opens a ComboBoxContentRepository, which needs a using for the Domain.Repositories namespace, and asserts that IncidentSections.GetAll() contains that name. That pins the link between the settings page and the incident screen through the real database, not just the mapper's string. After that it shows the AlphaControlOrderSettings page from the same menu and asserts that its DataCollection has no "North wing" entry. That pins the separation between orders and sectors, which is the other half of the bug.

For edge cases, the test reuses the "chief" login. Whether StoreUser tolerates storing the same user twice across tests depends on the database fixture, so I should check that the class resets state or that storing is idempotent. "North wing" also stays in the database after the test. If entries persist between tests, a rerun could leave duplicates, and the sectors page might refuse the name as it refuses a repeated team name. Then SaveRecord would do nothing while the incident assertion still passes on the old row. Checking the fixture's cleanup tells me whether that can happen.

I'll also update the class summary so it mentions the sector scenario alongside the team one, since it describes what the class checks.